Each IFC schema importer (2x3, 4, 4x3 Add2) and the exporter call the same kind of relationship by different relation-kind names. Group membership, port attachment, nesting, spatial containment, opening fills, voids, aggregation and type definition each have a separate name per schema. A relation read from an IFC2x3 file therefore can't be matched, compared or exported alongside the same relation read from an IFC4 file. I want one shared set of relation kinds, named after the IFC relationship and its direction, used by every importer and the exporter. Relations should then line up no matter which schema they came from.

In this IFC2x3 importer every relationship loop builds a RelationKey with a relation kind named in its own style: GroupHasAssignment, ElementHasPort, NestHasSubObject, SpaceContainsElement, OpeningFilledByElement, ElementHasOpening, DecompositionHasSubObject and DefinitionHasInstances. The IFC4 importer uses snake_case names like group_contains_object and container_spatial_contains. The IFC4x3 Add2 importer uses GroupMembership, SpatialContainment and Voiding. The exporter reads entries named after IFC entities, such as IfcRelAssignsToGroup and IfcRelNests. The underlying meaning is the same in all of them, but the vocabulary probably splits the same link into several buckets. Code that asks for one kind never sees what another schema stored.

The fix is to give every place one name per relationship. Each name combines the IFC relation and the parent-to-child direction of the key: GroupToObjectDef, ElementToPort, NestsWholeToPart, SpatialStructureToProduct, FillsOpeningToElement, VoidsElementToSubtraction, AggregatesWholeToPart and DefinesTypeToObject. I could keep the IFC4 or 2x3 names and map between them at lookup time. That would keep a translation layer that someone has to keep in sync, and it is the source of the drift. Putting the direction in the name also states the argument order that the comments in these loops already insist on.

In this file the work is purely a rename. I keep every argument order exactly as it is. The port relation from IfcRelConnectsPortToElement stays element-first, port-second, with relatedObj before keyObj. The nests loop keeps its port check, so IfcPort children become ElementToPort and anything else becomes NestsWholeToPart. The fill relation stays opening-first, the void relation stays element-first, and the type relation stays type (kv.Value) then instance (kv.Key). The categoryMap filters are unchanged, so no relation appears or disappears.

Two loops reuse a kind for something else. Element coverings go in as AggregatesWholeToPart with the element as parent. Space coverings go in as SpatialStructureToProduct with the space first. I keep that mapping and only change the names. The comment above the space-covering loop still names SpaceContainsElement and needs updating so it doesn't point at a name that no longer exists. The IFC4 importer has a similar comment that still mentions element_contains_port.

The enum definition has to change, and so do the other two importers and the exporter; any other reader of GuidRelationEnum still needs a look. One point needs checking in the exporter. Its port loop reads PortToElement and destructures the pair as port then element. All three importers write ElementToPort with the element first. If those are meant to be the same relation, the exporter's kind and tuple order need a second look before this lands. Otherwise exported port links could come out empty.

A test should import a small model with groups, ported elements, nested parts, spatial containment, openings with fills and type assignments through each schema importer. It should check that each relationship lands under the same kind, with the same parent and child order, whichever schema produced it. A second test should take relations produced by an importer into the exporter and confirm the group, nests, aggregates and port entries are written. That would catch any importer and exporter that disagree on a kind's name or direction.